The test for exchanging a contest prize for coins through its mail link does not test a real contest prize. It plants one by hand: a "周末赛" prize with an iPad and 30000 coins. So it says nothing about whether winning a contest actually produces a prize. The test should have the player win the 三人快赛 contest and receive its real prize, the 快赛奖牌 for 5000 coins. It should exchange that prize through the mail link, and it should check that a second exchange of the same prize is refused and leaves the money unchanged.

Right now the lobby setup calls MailApi.SendPrize directly with made-up values: contest 77, "周末赛", 30000 coins and an "iPad" label. The test then opens the submitAwardUSerInfo link and exchanges the prize. It checks that the server money and GameContext's cached money both rise by 30000, and that reopening the link shows "兑换了30000游戏币！". None of this touches contest completion, so a broken prize award on contest finish would still pass. It also never tries to redeem the same prize twice.

Instead I want the prize to come from a played contest. In the lobby callback I take the latest listed 三人快赛 with Status == 2 and add the player as an entry. Then I call ContestApi.Start on it and set the bots' balances to zero, so they bust before the first hand and the human wins. The alternative of calling into the prize-awarding code directly would skip the table play that decides the winner, so I drive the real flow. Because the win comes from play, I pump until me.Prizes.Count reaches 1 before reading the mail. That depends on the server actually posting that mail; the other server-side changes probably add that, and I still need to check them.

The expected values follow from the 快赛 prize itself: the label 快赛奖牌 and 5000 coins. These need to match how the contest's prize is configured on the server. After the first success I press submit again and expect "兑换失败" with the money still at before + 5000, which pins down that a prize is redeemed only once. Reopening the link should then show "兑换了5000游戏币！".